The Base64 encode and decode helpers in Library.Helper store their final value in a temporary variable that is used once and then returned. The extra locals add noise. The helpers should return their results directly, and behaviour and output must stay exactly the same.

The encode helper turns the input into UTF-8 bytes, builds a Base64 string in a local named encodedData, and returns that local. The decode helper fills a char array, builds a string in a local named result, and returns that. Neither local is used for anything else. This is a readability cleanup that matches the same kind of tidying elsewhere, such as returning the RSA key-pair array directly. I will return the expressions inline and leave everything else as it is, including the try/catch blocks and their error handling. The pre-sized encData_byte allocation is overwritten right away and could also go, but I am keeping this change narrow.

Since there is no change in behaviour, a test only needs to check that encoding then decoding gives back the original string. It should cover an empty string and non-ASCII text, and it should check that the exception paths behave as they did before.